The test classes carry prefixes such as P1_, C1_ through C6_ and S1_ through S4_ on their method names. The config test class's summary also cites "(P1)" and "(C1-C6)". One workbench test uses the add-in name "P2" as sample data. These codes mean nothing to someone reading a test run or the source, and they add clutter. Test names and sample data should describe behaviour in plain words only. That way a failing test's name explains itself and the suite no longer depends on an outside numbering scheme.

In the config test class, every test method begins with a code. P1_ is used for the add-in model load tests, SavedFileLoadsBackWithEveryListAndMenuLevel and MissingFileIsFalseMalformedThrows. C1_ to C6_ are used for the ExpressPluginConfig editor tests. The class summary repeats these codes in parentheses. The setup tests use S1_ to S4_ in the same way. The rest of each name already says what the test checks, such as EditRenamesNodeAndWritesObjects or WizardWalksThroughItsPages. So the prefix carries no information a reader can use, and it ties the names to a numbering the code never explains.

The fix is plain. I will strip the prefix from each [Fact] method and keep the descriptive part as it is. I will also drop the "(P1)" and "(C1-C6)" notes from the summary, leaving "The add-in model and the add-in file editor ExpressPluginConfig." I considered keeping the codes in comments or a trait attribute, but that would keep the same meaningless labels in a different place. The names themselves are enough.

I also need to check that removing the prefixes leaves each name unique within its class. The two C6_ tests become SaveSaveAsOpenRefreshAndExit and CloseButtonAsksAndCancelKeepsWindow, so they remain distinct. The two P1_ tests also stay different. Nothing in these hunks calls the test methods by name. Still, any test filters, scripts or docs that select tests by their old prefixed names will probably need a look.

The same kind of code shows up in the workbench test data. WorkbenchFollowsTheAddInFile writes an add-in named 'P2' and then asserts that the window title equals "P2". I will change both the XML and the assertion to 'Notes' together, so the test still checks that the title follows the add-in file's name attribute. If I changed only one of them, the test would fail.

Test behaviour does not change. Every body and every assertion stays the same, apart from the paired rename of the sample add-in. What the suite should still pin down is the same as before: the add-in file round-trips, a missing file gives false and malformed XML throws, the editor works at every tree level, and the setup window, wizard and install behave as they did. Only the names, the summary and the sample data change.